The DBKeyProtection storage code has dead allocations and pointless temporaries. Buffers get filled with throwaway arrays right before a call overwrites them through an out parameter. A freshly allocated array is replaced on the next line. Locals are assigned and never read. This clutters the code, triggers compiler and analyzer warnings, and hides what each method actually does. The cleanup must not change any behaviour.

In the file storage class, GetSaltHashPin allocates an 8-byte array into aSaltHashPin and then passes it straight to ReadFromFile as an out argument. ReadFromFile must assign that argument, so the allocation is never observed. The same holds for BufPasscodePolicy and BufRootCheckPolicy. Both are seeded with a one-element array holding the zeroed policy value, then handed to ReadFromFile as out. SetVersion allocates four bytes and immediately replaces them with BitConverter.GetBytes(aVersion). SetSkipBackup stores true in a local only to return it. The sibling SetSkipBackup in the other platform class has the same shape. The Android keystore helper also keeps an unused KeyPair result and an unused IEntry lookup, which I drop too.

I initialise the out-bound locals to null rather than deleting the declarations. I keep them as declared locals because the methods read them after the call. An initialiser is redundant for out, but null is harmless and states intent. aPasscodePolicy and aRootCheck keep their assignment to 0, so failure paths still return the same default. One thing I want to check: removing the extra GetEntry call means one fewer keystore lookup, and I should confirm it had no needed side effect. A test should pin down that the reads still return the stored salt hash, passcode policy, root-check policy and version bytes, and that failed reads leave the policy values at 0.